The French comments in the Volleyball toolbox controls show "?" where accented letters belong ("sp?cifiques", "d?marrage", "coordonn?es"). This makes them hard to read for maintainers. The accents should be restored so the comments read correctly, and the same fix should apply to the sibling control that carries identical comments.

In the setup code after the opHeadLabel is configured, the trailing comments on the MainResize, CloseIt and curX lines contain literal question marks where é should appear. At some point the file was probably saved or converted through an encoding that could not represent the accented characters, so each é was replaced by "?". Nothing executes differently, because these are only comments. Still, they read as garbled French and will keep spreading if the code is copied.

I am restoring the real characters in place and leaving the surrounding statements as they are. I also need to make sure the file is saved in an encoding that keeps é. UTF-8 is probably the right choice, but I should check what the project's other sources use so the compiler and editors agree. A second control has the same three broken comments and needs the same correction. No behaviour changes, so there is nothing to test beyond confirming the build still succeeds and the comments display correctly.